In the scene loader, the GameObject that holds the ResourceList is stored in a local called goFader, even though it has nothing to do with fading. The name misleads anyone reading the loading steps. It should get a name that matches what it holds. Behaviour must not change.

Right now the loader creates a GameObject named "Sollanex.ResoucesReader" and adds a ResourceList component to it, storing that component in compoResList_. It then calls CreateList and Load on it. If the list is not yet loaded, or if sceneNext_.isAutoLoadingDestoryUI is false, the same object is re-parented under "panel50_Game", isFadeIn_ is set, and the code moves to sub-step 10. The local holding the object is called goFader. That name probably comes from copied fader code, and since isFadeIn_ sits right next to it, it reads as if the object were a fader. I'm renaming the local to goResList so it matches compoResList_.

This is only a rename of the local variable. The GameObject name string, typo included, stays as it is, because other code may look the object up by that string. The only other use of the variable is the re-parenting, and it changes with it. No test is needed beyond confirming the build and that the loader still attaches under panel50_Game. I'm doing similar naming cleanups elsewhere in the same pass.